SplitRow and SplitColumn are meant to report the split position only for a sheet split into panes, with frozen panes reporting 0. The code and its doc comment describe that split state as "None", which reads like "no pane". Make the split state say what it means.

Both getters read this.SheetView.PaneState and return a position only when the pane is not null and its State equals PaneState.None. The comment says this is the non-frozen, split case: SplitRow reverses SplitPanes by dividing the stored height by 20 and subtracting one from the row found, while SplitColumn reads RowOffset and subtracts nothing. The logic is sound. The trouble is the name: a member called None that actually means "split" invites someone to treat it as "no panes". The pivot writers are moving off PivotFieldAxis.AxisNone to Hidden for the same reason.

I'll compare against PaneState.Split and reword the summary to say "split (not frozen) pane". I won't add a separate "is split" helper, because these two checks are the only consumers here. Any other switch or comparison on the old member probably needs the same update, and that still needs a look. Tests should pin down three cases: a split sheet reports the expected row and column (including SplitRow's minus-one and SplitColumn's lack of it), a frozen sheet falls through and reports 0, and a null pane state never reaches the offset math.